Two things in the folder picker need fixing. Clicking the button for the folder tree that is already showing wipes the tree and rebuilds it. Choosing "New Folder" from the context menu before any node has been right-clicked crashes. Re-selecting the current tree should keep its state, and "New Folder" should never throw.

Right now the button handler always calls FolderPickerTree.Nodes.Clear() before SetDataContext(button). The clear is there so the tree rebuilds from a new root. When the button maps to the view model that is already the DataContext, though, nothing new comes in. We still throw away the expanded and selected state for no reason. I'll clear only when DataContext differs from GetViewModel(button) and still call SetDataContext either way. I'm assuming GetViewModel returns the same instance each time. That needs a check, because if it builds a fresh object per call, the reference comparison will always see a change.

OnContextMenuNewFolder reads _clickedNode.Data without checking it. It relies on OnContextMenuOpening having set _clickedNode first, so it throws if that never happened. I'll guard the access so folder ends up null in that case. The existing folder != null branch then just skips the work.

Tests should cover three cases:
- re-clicking the active button keeps the nodes;
- switching roots still clears them;
- "New Folder" with no prior opening doesn't throw.